Hatches written to Rhino come out at the wrong angle. The HatchRotation attribute is meant to be in degrees, so a 30° rotation should give a 30° hatch. Instead the hatch ends up rotated by 30 radians, so any rotated hatch pattern looks wrong in the document.

In RhinoCurveWriterBase, the writer reads attributes.HatchRotation into angleDegrees, which defaults to 0. It passes that value straight to Hatch.Create as the rotation argument. The comment there says the angle is "passed as given". Hatch.Create expects radians, so a degree value lands as a huge radian angle. That explains the wrong orientation. The fix is to convert at this call, using angleDegrees * Math.PI / 180. The attribute stays in degrees, which is how callers think about it, and only the one place that talks to RhinoCommon changes. I will also fix the comment so it says radians. Zero and a missing rotation behave the same as before. When the boundary can't be hatched, Hatch.Create still returns null and we still fall back to a CurveElement.

The drawing test that expects PatternRotation of 30 is pinning the buggy behaviour. It should instead expect Math.PI / 6 for a 30° input, next to the existing scale of 2.